The DiskPlayer catch-and-throw code uses meaningless local names like position, position2 and position3. This makes it hard to tell which vector is the ball, the player or the throw target. Rename them to say what they hold, matching the naming in the other sport player scripts. Behaviour must not change.

In DiskPlayer's update logic I read the ball's position into position and this object's position into position2. I flatten both to y = 0 and compare their distance against 2f to decide whether the player catches the disk. Later, on mouse button up, position3 holds the botTarget position, flattened the same way, before LookAt and Shoot. The comment says catch distance is horizontal-only, but the names don't say which vector is which, so a reader has to trace each assignment. I'll use ball_pos, my_pos and target_pos. ball_pos and my_pos match the names the equivalent vectors carry in VolleyPlayer.

This is purely a rename. I keep the 2f threshold, the y-flattening and the order of LookAt then Shoot exactly as they are. I need to make sure every use of the old names in the block is updated so it still compiles. I also want no new name to clash with an existing local or field in DiskPlayer, which still needs a quick look. No new tests are needed beyond confirming that catch and throw behave the same in play.